In the online videos dialog, selecting entries in the swings, lessons or tour swings lists does not reach the view model. When the user picks several videos and chooses download or delete, the action works on an empty or stale selection instead of the videos highlighted on screen. Each list's selection should stay in step with what the explorer holds for that category, so that download and delete act on exactly the chosen videos.

The explorer view model keeps a separate ObservableCollection of IObvaNexRecordingVM for each category: SelectedRecordings, SelectedLessons and SelectedTourSwings. The download and delete of the selection probably read from these. A ListBox's SelectedItems cannot be bound, so nothing in the dialog's code-behind fills those collections today. The code-behind already reaches the view model by checking DataContext against IObvaNexDialogVM, so I handle each list's SelectionChanged there and pass the change into the matching collection on vm.ExplorerVM. I don't want an attached behaviour or a new base control for three lists in one dialog.

I apply the delta from the event args rather than clearing and copying the whole SelectedItems each time. This keeps the collection's change notifications small and keeps the existing items' identity. Removed items go out first, then added items go in, and I skip any item already present so the collection never holds duplicates. I filter with OfType<IObvaNexRecordingVM>, so an item of another type is ignored. If the DataContext is not yet the dialog VM, the handler does nothing. Each ListBox's SelectionChanged must be wired to its handler in the XAML, and OfType probably needs System.Linq imported if it is not already. A test should select and deselect items in each list and check that the right collection matches the selection, with no duplicates and nothing left behind.